When a friend's details request comes back empty or malformed, the friends list page ends up available but still carries a stale friend count with no rows behind it. The page should instead show as having no friends, just as the ID step does, and not misbehave.

In GUIFriendsListScript, the branch that checks friendDataWWW.text bails out early when the text is empty or fails CheckValidReturnedProtocolHeader. It sets eState to AVAILABLE and updateButtons to false, then returns. That return skips the sort and skips building the friendsList rows, but numberFriends keeps whatever value the ID step set. The result is a page that claims friends it never built. I could make the early return clear more state, or route it through the normal build path. The smallest match to how the ID step handles a bad reply is to zero numberFriends before returning, and to update the comment to say so. Whatever reads numberFriends against the rows probably still deserves a look.

To test this in LobbyTests, I create Bob's account, add him as Ann's friend, and map getUserDetails.php to an empty reply. Then I tap Button_Add_player and wait until the stage is UIStage.FriendsList and "There are no Friends in your list." appears. After that I run 30 more frames, so any error from the stale count would show up.